STREBAR and STLEADER currently make the user pick the end point twice. The first drag is thrown away, so Esc at that prompt does not cancel the command. One end point should finish the bar or leader, and Esc at that point should cancel it cleanly.

In both the single rebar command and the STLeader command, the code calls library.document.Editor.Drag(jig) once before the do loop. The loop then immediately calls Drag again and overwrites pResult. The first drag's outcome is never checked, so the user drags one extra time. A cancel there is ignored, and the later input is what actually ends the command. The fix is to start pResult at null and let the loop do the only drag. I am not adding a check after the stray call, because the loop already handles its own result. The exit condition of the loop still needs a look to confirm that Cancel leaves it without creating entities.

The test should run each command with a start point, then the cancel token, then a point. It should assert that no entities exist, since the trailing point must not revive anything. A second run with start 0,0 and points 1000,0 and 2000,0 should produce lines that reach at most x=1000. That shows the first end point finished the command and the extra point went unused.